The order log test in Tests breaks now that the logged order's "Changes" element holds its entries as nested "ChangeItem" elements rather than as one text value. The assertion that the first change record starts with "OrderCreated|DateTime|" should check that single entry, so the test passes again.

The test takes the one logged order from LoggedOrders(1). It checks nine fields after the first element, then asserts that order.Element("Changes").Value starts with "OrderCreated|DateTime|". Value joins all descendant text. A StartsWith check on that joined text still holds when there is more than one item, so it says little about the shape of the log. The log now probably writes each change as its own ChangeItem child. I'll confirm that in the OrderLog writer before relying on it.

I'll move the assertion to order.Descendants("ChangeItem").Single().Value. That pins two things: a freshly created order has exactly one change entry, and that entry begins with "OrderCreated|DateTime|". Single() fails loudly if the entries are duplicated or missing, which is the stricter check I want. Descendants, rather than going through Element("Changes"), stays tolerant of where exactly the items sit under the order. The rest of the test, including the restart that clears OrderEntries through reflection, needs no change.